Several view models reach the name and description of model objects through explicit casts to naming interfaces such as INamedObjectRW, INamedObjectWithDescriptionRW and IProjectItem, even where the model type already exposes those members. The casts clutter the code, hide which members the model really offers, and would fail only at run time if a model stopped implementing an interface. Clean these call sites up so that names, descriptions and paths are read and written directly on the model. Editing behaviour and validation stay as they are.

In the datatype choice view model, every access to the model's name or description goes through a cast. ValidatedName, the factory's initial ValidateName call, the constructor that seeds NameTBSM and DescriptionTBSM, the name-change handler and ProcessDescriptionChange all cast Model to INamedObjectRW or INamedObjectWithDescriptionRW. In the same way, StructuredDocumentItemTypeConfigVM already reads model.Name directly but still casts to get at Description. The baselines pane casts the project and the document file to IProjectItem just to read Name and FullPath. These casts only make sense if the members were explicit interface implementations, or if the static types lacked them. I expect the model types now expose Name and Description publicly, with setters, so plain member access compiles and the casts add nothing. The project and file types probably expose Name and FullPath the same way. I should confirm this on the model classes before I drop anything.

I remove the casts and, where nothing else uses them, the PelteRa.Models.Common.Naming usings. I keep the interfaces in place for any callers that still need them. Another option is to keep the casts and hide them behind helper properties. That would keep the indirection this cleanup is meant to remove. The null handling does not change. A missing description still shows as an empty string, and the item-type config still maps an empty string back to null.

Tests should pin down that renaming through NameTBSM updates Model.Name only when ValidateName passes and raises a change notification for ValidatedName. They should also cover that a duplicate name loaded from the model is flagged at creation, and that description edits round-trip through null and empty as before. Other files still need a search for leftover casts of this kind.